When an existing entry is loaded for editing, the stored old total (Pardakhti) sometimes comes out one unit different from the total the form computes for the same price, weight and discount. Even an untouched record can then look changed. The old total should round exactly like the form's own calculation.

When the record is loaded, Pardakhti is set to Convert.ToInt32(Fi * Vazn - Takhfif), so the discount is subtracted before rounding. The comment says this value should be rounded the same way Mohasebe rounds. Mohasebe probably rounds the product first and then takes off the discount; I still need to confirm that in Mohasebe. Assigning an int minus Takhfif to Pardakhti only compiles if Takhfif is an integral type, so the two orders can differ only when Fi * Vazn lands on a .5. Convert.ToInt32 rounds halves to even. With a product of 1002.5 and a discount of 101, the current code rounds 901.5 to 902, while rounding first gives 1002 - 101 = 901.

My fix is to compute Convert.ToInt32(Fi * Vazn) and subtract Takhfif after that. This matches Mohasebe and avoids a second rounding rule in a separate helper. Products that are whole numbers give the same result either way. A test should load a half-way product with an odd discount and check that Pardakhti equals the total Mohasebe computes. It should also cover an even discount and a whole-number product, where the result must stay the same.